When the player picks something up or puts it down, the carry pose can switch on the wrong object, because another object in the scene may also have a LeftRightAnimation. The player's own carry animation should always be the one that changes.

In Start, `_Player` fills `leftright` with `FindObjectOfType<LeftRightAnimation>()`. That returns any LeftRightAnimation in the scene, not necessarily the one on this object. The existing comment admits this, and that is why the code disables both `leftright` and `GetComponent<LeftRightAnimation>()`. Disabling both at startup hides the problem there. Later, though, pickup and putdown probably toggle `leftright.enabled` to switch the carry pose. When the search returns another object's component, that other object animates and the player does not. The fix is to bind `leftright` to this object's component with `GetComponent`, and to update the comment to say what it now refers to.

The separate `GetComponent<LeftRightAnimation>().enabled = false` line becomes redundant. It does no harm, so I am leaving it alone. The separate GetComponent line already assumes the player has the component, so GetComponent adds no new null risk. A test should put a second LeftRightAnimation in the scene and then pick up an item. It should check that the player's own component is enabled while the other one stays untouched, and that putdown disables the player's component again.